When a tar extraction fails partway, for example because the archive is corrupt or truncated, the source archive file stays open. That blocks deleting, replacing or re-downloading it until the process ends. A failed extraction should report its error as it does now and then release the file.

Right now the input stream from File.OpenRead is a local inside the try block. On success, archive.Close() probably closes it along with the archive. If CreateInputTarArchive or ExtractContents throws, control jumps to the catch. The catch logs the message and sets info.state to 3, but nothing ever closes the stream, so the file handle leaks.

I will move the stream variable above the try and close it in a finally. A using block would do about the same, but the explicit try/catch already sets the error state, so a finally fits with less churn. The finally needs a null check because File.OpenRead itself can throw, for instance on a missing file, and then there is no stream. On the success path the stream is already closed by the archive, and closing a Stream a second time is a no-op, so the finally is harmless there. A test should extract a deliberately corrupt tar, check that state becomes 3, and then check that the archive file can be deleted or reopened for writing right away.